In the UI tests for the cash box and account movement screens, one test repeats the whole sequence for opening a movement panel inline. That sequence is: pick the account in the grid, press the movement button, choose the counterpart type, type the counterpart code and fire its leave handler. The shared helper always fills the amount and saves, so it cannot be reused. I want that opening sequence defined in one place so future screen changes need only one edit.

Right now HareketGir selects the row in c1FlexGrids1 by kodno and clicks the given button. It then sets comboBox_yer from the localized yer type, writes textBox_heko and calls textBox_heko_Leave, and finally writes textBox_tutar and clicks button_kaydet. The cash box test around keystroke entry needs the panel open but must not fill the amount or save, because it types "1500,50,-" character by character into the tutar box. So it copies the first five steps verbatim with button_paragir, the kasa code, yerturu_cari and the musteri code. If the opening flow changes, for example a different combo name or an extra event to trigger, the copy silently drifts from the helper.

I'll split HareketGir into two parts. A new HareketAc does only the opening. HareketGir becomes HareketAc plus filling the amount and clicking save. The keystroke test then calls HareketAc and continues with its own tutar handling. Adding a "don't save" flag to HareketGir is the other option the code suggests, but it is worse: a null or flag-controlled amount would blur what HareketGir means, while a separate opening step reads naturally. Behaviour must stay identical, with the same order of calls and the leave event still invoked before tutar is touched, so the existing movement tests should pass unchanged. There is no new test to write. The proof is that both the full-entry tests and the keystroke test run the same as before.